The index setup for INFOPACC, like the other table definitions in this upgrade-check namespace, adds its index through a redundant local alias of the index list, with a comment explaining the alias. Readers have to trace that indirection. It should add straight to the list it assigns, with unchanged behavior.

Right now the INFOPACC setup builds indexList, then declares indexTarget1 as a second reference to that same list. It calls Add on the alias and assigns indexList to INFOPACC_idx. Because both names point to one object, the single index entry (InfoProc plus SLevel, lKeyLen 20) ends up in INFOPACC_idx either way. The alias adds nothing except a comment that exists only to explain it. Where the name comes from is unclear, but it doesn't matter. I'll drop the alias and its comment and call indexList.Add directly. That removes the indirection without changing what the code does.

The same pattern appears in the sibling table classes, including INDLOG, which has three aliases. They get the same cleanup, and INDLOG's comment keeps the point about ordering. Nothing else here changes. The existing comments on key length and record size still apply.

A test should confirm that INFOPACC_idx holds exactly one entry, with siIdxId 1, lKeyLen 20 and key columns 1 and 2. For INDLOG it should confirm three entries in the order they are added.